FindTide accepts a list of tide records, but its search methods ignore that list and always read the station's own TideRecords. A caller who passes a filtered, merged or test list still gets answers from the station's data, and the "outside of available range" errors are judged against the wrong list. The doc comment even admits this. FindTide should answer from the records it is given for every search method: closest, linear and polynomial. Callers and tests can then supply their own data and trust the result.

FindTide takes a timestamp, a `List<TideRecord> records` and a `TimeSearchMethod`, and its summary says that each search method reads TideRecords rather than the records passed in. That is true. ClosestTide gets `records` as a parameter, as do the linear interpolation method and the polynomial method, yet all three run their FindIndex against TideRecords. They also check the first-record limit against TideRecords.First(), pick the bracketing pair A and B from TideRecords, and take the polynomial's neighbourhood with Skip/Take over TideRecords. The parameter is dead in every branch.

The cause is that the helpers reach for the instance property instead of their argument. Nothing forces the two to be the same list, so any caller that builds its own list gets answers that silently come from somewhere else. The search index and the element access would agree with each other, since both use TideRecords, so nothing crashes. The results are simply wrong for the caller's intent, and the range exceptions fire or fail to fire based on the wrong data.

I could drop the parameter and make the behaviour official, but the signature already promises a caller-supplied list, and the comment reads like an admission rather than a design. Honouring the argument is the smaller and more useful fix. I replace every TideRecords use inside the three helpers with `records`, and update both doc comments. The FindTide summary will say the methods read the passed records. The ClosestTide note will say the sorting assumption applies to "the records" and not specifically to TideRecords. I change nothing else in the logic: the same FindIndex predicate, the same `index == 0` handling against TimeSearchLimit, the same A/B pairing, and the same `numPoints` of four with the degree dropping near the end of the list.

Edge cases carry over to the new list. An empty `records` makes FindIndex return -1, so the ArgumentOutOfRangeException is thrown before First() is ever touched. When the index is 1, the polynomial's `Skip(index - numPoints / 2)` is Skip(-1), which behaves like Skip(0), so that remains harmless. The ascending-by-DateTimeUtc requirement now falls on whoever builds the list passed in. An unsorted list would break the bracketing search just as an unsorted TideRecords would have.

The callers of FindTide need a look. Any that already pass TideRecords see no difference. Any that pass another list, perhaps expecting the old behaviour without realising it, will now get answers from that list. That is the intent, but I should check that those lists are sorted and actually hold the data the caller means to use.

A test should build a station whose TideRecords differ from a separate, sorted list. It should call FindTide with that list under each TimeSearchMethod and assert that the tide comes from the passed records. For example, linear interpolation between 1.0 m at 10:00 and 2.0 m at 11:00 at 10:15 should give 1.25 m. It should also pin the range checks to the passed list. A time more than TimeSearchLimit before the passed list's first record should throw even if TideRecords covers that time. A time within the limit should return the passed list's first tide.